Several hand-written render-tree components pass parameter values through redundant explicit casts to object, string or IEnumerable<object> before handing them to AddComponentParameter. In AnAbMelden, for example, every toolbar button wraps its fontawesome icon in an (object) cast. The casts add noise, obscure the real value types, and make the builder code harder to read and review. The casts should be dropped across these components, with each value passed as it is. Rendering and behaviour must stay exactly as they are today.

In AnAbMelden, BuildRenderTree opens three ToolBarButton components for sign-up, cancellation and releasing a booking. Each one sets its "Icon" parameter with a value explicitly cast to object: fontawesome.AnmeldungTeilnehmer for the first button and fontawesome.Abgesagt for the other two. AddComponentParameter takes the value as object anyway, so the cast does nothing at runtime. It only makes the lines noisier than the neighbouring Visible, Title and OnClick parameters, which are passed without casts. The same pattern shows up elsewhere: an (object) on fontawesome.X in ClosableHeader, a (string) on the localizer lookup in PasswortVergessen, and an (IEnumerable<object>) on panelItems in TeilnehmerModul.

The simplest fix is to delete each cast and pass the value directly. I don't want to introduce typed wrapper helpers or change the parameter types on ToolBarButton, because that would touch public component contracts for a purely cosmetic gain. Sequence numbers, parameter names and ordering stay untouched, so the render tree diffing behaves the same.

There are edge cases where removing a cast could change meaning. If fontawesome members are value types, boxing happens implicitly, so the result is the same. The (string) on L[...] is different: without it, a LocalizedString is passed instead of a string. Whether FormItem's Hint accepts that needs a check, though it probably relies on the implicit conversion or ToString. Likewise, panelItems is a List of a concrete type rather than IEnumerable<object>, so TelerikPanelBar's Data must accept it as is. A test, or at least a render check, should pin down that the toolbar icons, the close button icon, the username hint text and the panel bar items still render as before.